Validating a sales quote (oferta de venta) fails with a null reference when the quote arrives with no Capitulos, or when a chapter has no Lineas. A quote without chapters, or a chapter without lines, should validate cleanly and yield empty collections rather than crash.

Right now OfertasVentaValida builds the validated quote by spreading p_oferta.Capitulos.Select(...) into a collection expression. Inside each chapter it does the same with capitulo.Lineas.Select(...). Both collections come from the incoming model, probably deserialized from a request. A client that omits them leaves them null, so the Select call throws before any validation message can be produced. The fix is to fall back to an empty collection at each level with (x ?? []). Then a missing Capitulos gives an empty chapter list, and a chapter with missing Lineas gives an empty line list, while the shape of the mapping stays the same.

I prefer this to marking the properties non-nullable or rejecting the request earlier. An empty quote or chapter is a legitimate state to validate, and this keeps the change local. Related code that indexes p_modelo.Capitulos[...].Lineas[...] for line lookups still assumes non-null collections and may need a look. Tests should cover null Capitulos, a chapter with null Lineas, and a normal quote mapping unchanged.